When a results-complete wait is aborted, operation complete is signalled, and then when the OPC send finishes it is signalled a second time for all commands. The abort should count as the completion, so each overlapped command signals operation complete exactly once.

Right now `AbortWait` calls `Module1.gpibOpcOperationComplete(OpcCommandType.AllCommands)`, traces, and disposes the waiter. Later, `OnSendOPCDone` disposes the waiter if one is still held. It then calls `gpibOpcOperationComplete` again with no conditions, as its comment says. So after an abort, the completion fires twice. Whatever consumes the OPC signal probably sees a stale or extra completion that could satisfy a later wait.

I'll add a private boolean field that `AbortWait` sets after it signals. `OnSendOPCDone` checks the field right after its trace, clears it, and returns early, so neither disposal nor signalling happens twice. I considered reusing `m_waiter == null` as the test, but that can't work. The existing comment says the no-waiter case must still signal, and that case can't be told apart from "aborted" by the waiter state alone. Clearing the flag in `OnSendOPCDone` lets the object be reused for a later command. The flag is a plain bool, so if abort and OPC-done can run on different threads, that needs a look.

A test should show three things:
- Abort followed by OPC-done produces exactly one completion.
- OPC-done without a waiter still signals.
- A second command after an abort signals normally.